The user-configuration update reads USERCONFIG.ZIP and AUTHLIST.XML from fixed names under the business data folder. It does not look where the file-transfer layer actually put the downloads. If a download lands anywhere else, or under another name, the config unzip and the authority-list merge read a missing or stale file. The user store then never picks up what was fetched. The update should read the files the file-transfer layer reports it downloaded. Tests should be able to point it at any zip or authority list without writing into the live data folder.

Right now ISTUserCfg has two static properties, ConfigZipFile and AuthListFile. Each builds a path by joining ConfigInfoXML.GetInstance().BizFileBaseDir with the hard-coded names USERCONFIG.ZIP and AUTHLIST.XML. UpdateConfigFile unzips the first into UserDir + ".new" and copies the files over UserDir. UpdateAuthList reads the second as a schema-bearing data set and replaces the user data set's tables with the tables of the same name. So the user layer keeps its own idea of where downloads live, separate from whatever actually downloads them.

The download paths already belong to FileTaskManager in MISAREN.DCOM.FileTranTask. Its ConfigFilePath and AuthListFilePath properties are the source of truth, so I'll read those through FileTaskManager.GetInstance() and drop the two duplicate properties. I could keep ConfigZipFile and AuthListFile as thin forwards to the manager. But that still leaves two names for one thing, and the only outside user of them I know of is the test. I'll probably still search the project for other callers of ISTUserCfg.ConfigZipFile and AuthListFile before deleting them. A stray use elsewhere would stop compiling. The "data set in XML" wording from the removed summary moves onto UpdateAuthList's doc comment so that detail isn't lost.

Edge cases stay as they are: if the manager's path points at a missing file, Unzip or ReadXml throws just as before. The temp-directory cleanup in UpdateConfigFile and the merge logic in UpdateAuthList don't change.

The existing test deletes ISTUserCfg.ConfigZipFile and rebuilds it, which won't compile once the property is gone. I'll change it so each zip gets its own name under the test root. The test then sets FileTaskManager's ConfigFilePath by reflection before calling UpdateConfigFile, and that only works if the property has a setter. It should still check that the last zip ("u2") wins. I'll also add the authority-list case: write an AUTHLIST.XML with an "Auth" table, point AuthListFilePath at it, and call UpdateAuthList. The test then asserts the Auth table now in the user data set has that row. The test gets a new name to reflect that both downloads are covered.